Methods called by name through JavaBridge fail when the caller passes arguments as strings or other primitive types, such as "3" for an int. Also, nothing can list the objects registered with the bridge, so the in-game console cannot discover their commands.

Today the bridge finds the method and hands the caller's object array straight to _info.Invoke. Reflection does not narrow or parse values, so a string or a boxed double meant for an int or float parameter throws. That exception lands in the existing catch. Before invoking, I want to walk the method's ParameterInfo. Any argument that is IConvertible and not already an instance of the parameter type goes through Convert.ChangeType with the invariant culture, so "1.5" parses the same under any locale. Values that already fit are left untouched. Nulls are not IConvertible, so they pass as is.

The loop stops at the shorter of the two arrays and tolerates a null param. A bad conversion throws inside the same try, so the existing catch still handles it. Enum parameters probably still need a look. The conversion writes into the caller's array in place. I also need a plain accessor over the _innerPoint values so the console can collect [CommandConsole] methods from the registered objects. Tests should cover a string argument to an int parameter, a decimal string under a comma-decimal culture, and matching types passing through unchanged.